The yes/no dropdown helper preselects the wrong option: a default of 1 shows "no" and a default of 0 shows "yes". With the list ordered all, yes, no, a default of 1 should select yes and 0 should select no, so forms open with the correct value.

Today the helper computes the selected index as defaultValue + 1. That maps -1, 0 and 1 to indexes 0, 1 and 2. The list is built in the order all, yes, no, so 0 lands on "yes" and 1 lands on "no", which is backwards. I could reorder the items to match the arithmetic, but that changes what users see in the dropdown. I will keep the list order and fix the mapping instead. -1 stays at index 0, and every other in-range value uses 2 - defaultValue, so 1 goes to index 1 and 0 goes to index 2. The existing guard is unchanged, so anything below -1 or above 1 still selects index 0. I will also reword the comment so it states the all, yes, no order.

The comment notes that the index counts only the items actually added, so withAll and withNullItem still move where each default lands. This fix does not address that, and it needs a separate look. A test should build the full list and check four cases: -1 selects all, 1 selects yes, 0 selects no, and 2 and -2 both select index 0.